A dropped pickup that is left lying blinks for far longer than its kill time says. Each blink waits f_blinkTime but only counts one frame against the timer. The blinking phase should last about f_timeToKill, so that designers can set how long a pickup stays on screen.

In the blink loop, the sprite is toggled and f_currentTimeToDestroy is reduced by GlobalUtils.GetFrameTime(). The coroutine then yields WaitForSeconds(f_blinkTime). Every blink really takes f_blinkTime of wall time but only takes a frame's worth off the timer. So the lifetime grows by about f_blinkTime divided by the frame time. The scene setup has been working around this with f_timeToKill at 0.5, and its comment admits the mismatch. The fix is to subtract what the wait actually costs: f_blinkTime, but never less than a frame. That keeps a very small or zero f_blinkTime from spinning forever, since WaitForSeconds still yields at least one frame. I prefer this to timing with Time.time deltas because it keeps the loop's structure as it is.

The pickup setup in the scenes now has to use 3 s for f_timeToKill, and its summary comment needs fixing too. The existing test only checked expiry after a fixed extra run. It should instead count the frames from the first hidden frame until the item is destroyed, and assert that this is about 3 s at 0.1 s a blink. It should also still check that the pickup is both shown and hidden during blinking, and that no engine exceptions occur.